This component, which loads panel settings and a visual tree asset through Addressables and then attaches a UIDocument, has fallen out of step with the renamed logging and resource-loading APIs. It still refers to the old logger and resource module names, hands load handles straight to the UIDocument instead of the loaded assets, and disposes the handles on destroy. It should work with the current APIs, give the UIDocument the actual assets, and free them properly when the object is destroyed, including when nothing was loaded.

Right now the coroutine in Start loads each asset only when its reference is set. It does this through ResourceModule.LoadAssetAsync, yields on the handle, and then assigns m_panelSettingsHandle and m_sourceAssetHandle directly to uiDocument.panelSettings and visualTreeAsset. That probably depended on an implicit conversion from the old handle type to the asset. The logger alias still points at RenriNo.Logger. Both names seem to have moved, to RenriNo.Log and ResourcesSubsystem, and it looks like the new loader returns a handle that I have to read through Result and free with Release rather than Dispose. I should check the exact handle type that ResourcesSubsystem.LoadAssetAsync returns to be sure those members exist.

The edge case that matters is a missing reference. If m_panelSettings or m_sourceAsset is null, its handle is never assigned. The existing OnDestroy would then call Dispose on a null field. So I use null-conditional access in both places. A missing asset leaves the UIDocument field null, which matches the old intent of attaching the document regardless, and OnDestroy skips the release. I'm keeping the overall flow the same: the conditional loads, the yields, and the AddComponent. A test should check that the UIDocument receives the loaded PanelSettings and VisualTreeAsset. It should also check that destroying the object with one or both references unset throws nothing, and that each loaded handle is released exactly once.